When thermoregulation is off, a machine whose name starts with "ZALTETIA" should not have thermoregulation switched on automatically, but today it always is. Machine names shorter than seven characters also crash this check with an exception. Both places that make this check should behave correctly.

In both places, when `Form1.TERMOREGOLAZIONE` is false, the code takes `Form1.MACHINE.ToUpper().Substring(0,7)` and compares it to "ZALTETIA". That literal is eight characters long, so a seven-character slice can never equal it. The inequality is therefore always true, and `attiva_termoregolazione` is set even for ZALTETIA machines. The existing comment also admits the second fault: `Substring(0,7)` throws when `MACHINE` has fewer than seven characters. I could widen the slice to eight, but that still throws for short names and needs a length guard. An ordinal `StartsWith("ZALTETIA")` states the intent directly, handles any length and avoids a culture-dependent comparison. I'll apply the same change at both call sites and reword the comment.

A null `MACHINE` would still fail on `ToUpper`, and `ToUpper` itself stays culture-sensitive. I'm leaving both alone here. Tests should cover three cases. A name such as "zaltetia" plus a suffix must leave thermoregulation unactivated. A name shorter than seven characters must not throw and must activate it. Any other name must activate it.